Some skill and UI code uses cryptic local variable names. In the damage-over-time skill the per-tick amount is called `valu`, a poison target is `tget`, and the UI manager reference in the combine panel is `ear`. These names make the code hard to read and review. I want them renamed to say what they hold, with no change in behaviour.

In the dot skill, the local `valu` is set either to 2% of `Target.MAX_HP` for FIRE or to the equipped total damage times the skill's `Value` for EARTH. It is then stored in `DmgData.DmgInfo` under the element type. It is the damage amount, so I'm naming it `damage`. The same sweep covers `tget` in the nature-force loop, which becomes `target`, and `ear` in the combine panel, which is `UI_Manager.Instance` and becomes `uiManager`.

This is a pure rename, so I'm deliberately leaving logic alone. That includes the early return in the default case, which skips pool handling, and the material index of element minus one. Each new name is scoped to its method, so nothing else in the project depends on it. I still need to check that `damage` and `target` don't shadow a field or parameter in these classes. `target` already differs in case from `Target`, so that one is fine. Existing tests don't need to change. A quick check that FIRE still records 2% of max HP, and that EARTH records the equipped-damage product, is enough.